Searching the room list by id throws when the text is not a number or too large to be one, instead of simply finding nothing. Closed rooms, and rooms replaced by a newer list push, can still be returned by that lookup. Searches should return only current rooms.

The id lookup calls int.Parse on the roomId string. Any non-numeric text, or a number too large for an int, throws, so it can escape the lookup. int.TryParse covers both cases, and returning null keeps the method's existing "no room" result. Negative numbers still clamp to 0 as before.

The stale results come from the index method. It locks hashArray and adds the incoming rooms to their buckets, but it never takes anything out. A closed room, or an old Room object replaced by a newer push, stays findable. I can't clear hashArray and rebuild it, because the method only receives this batch of rooms and would drop the other room types. Instead, each time it runs, I remove from every bucket any room that no list in allTypeRoomList still holds. Contains probably compares references unless Room overrides Equals, which still needs a look. That is what I want: the old object goes and the new one gets indexed. This only works if allTypeRoomList is updated before the index is built, so I need to check the call order. Tests should cover a non-numeric id and an overflowing id both returning null, and a room missing from a later push no longer being found. A replaced room should return the new object.